The football domain model has renamed some outcome values, and the ALTAVAN compatibility soccer translator no longer lines up with it. It still checks for a scored penalty and a woodwork shot. The translator needs to follow the current domain outcomes so that it builds and publishes correctly. A penalty or shootout kick that ends in a goal must still print "Y", and a scored penalty must still get its season goal suffix. A blocked shot must print "B", matching the in-arena translator. Nothing else in the output should change.

Today the translator decides a penalty's made or missed field by comparing `action.Outcome` with `PenaltyOutcome.Scored`. It does this in two places: the penalty line, which also appends the season goal count, and the `SHOOTOUT:` line. For shots, `TranslateShotOutcome` returns "T" or "S" for `ShotOutcome.OnTarget`, depending on `IsTeamSave`. It returns "B" for `ShotOutcome.Woodwork` and "W" for everything else, including a missing outcome. The file also imports `Football.Domain.Shared`, which is probably where these enums used to live.

The domain now calls the scoring outcome of a penalty `Goal`. On the shot enum, the value that should produce "B" is `Blocked`. The in-arena translator already maps `Blocked` to "B", so I want the ALTAVAN one to behave the same way, and I'll update the comment to say blocked. Other translators in the same project are getting matching renames, such as `WeatherCondition.None` and `PhaseType.Regular`, so this is one part of a wider alignment. I'm not going to keep a fallback branch for the old names. Once the domain has moved, those values probably don't exist, and leaving them in would only hide mismatches. If nothing else in the file references the `Domain.Shared` using, I'll drop it, since the enums are reached through the Penalties and Shots namespaces.

The edge cases should keep their current behaviour. When the outcome is null, `FormatIfHasValue` still leaves out the whole ",Y"/",N" field, comma included. Any non-goal penalty outcome still gives ",N" and no season suffix. A scored penalty whose taker is unknown still prints the team sign and a goal number of 0, because that ternary is untouched. For shots, an OnTarget shot still gives "T" when `IsTeamSave` is set and "S" otherwise. Any outcome outside OnTarget and Blocked, and any missing outcome, still falls through to "W". I still need to check whether other ALTAVAN or InArenaUtility code switches on the old penalty or shot names.

Tests should cover the following. A penalty with outcome `Goal` produces ",Y" and a "#n" season count. A penalty with any other outcome produces ",N" with no count. A penalty with no outcome has no made/missed field at all. The shootout line gets the same Y/N treatment. For shots, `Blocked` maps to "B", `OnTarget` maps to "T" with a team save and "S" without one, and a null outcome maps to "W". Together these pin the published strings to the renamed domain values.